The left menu has no way to reach the list of annotated documents ("Danh sách bút phê"). Users can only get to annotation screens indirectly. Add a left-menu entry that opens that list, so annotated documents are reachable directly like the other dashboard lists.

The left-menu view model builds MenuLeftList as a flat series of MenuLeftModel entries. Each entry has a null ID, a Vietnamese label, the "assignment_turned_in" icon and a NavigationPage-relative route. Right now the list goes from "Thống kê - Báo cáo" straight to "Công việc quan trọng" and has nothing for annotated documents. I want the new entry next to the other reporting and document lists, so I insert it directly after the statistics entry. It uses the same icon and null ID as its neighbours, so it renders consistently and probably needs no per-item permission handling.

The route "NavigationPage/DanhSachVanBanButPheView" only resolves if DanhSachVanBanButPheView is registered for navigation. So the app's container registration has to gain that view and view model, along with the related annotation screens it may open. In the view model, InitData currently runs before _thoigian is set, so the first fetch uses DateTime's default value. I'll set _thoigian first. Opening the screen from the menu should also give tap-through to document detail and attachments. A test should pin that tapping the menu item navigates to the registered view and that the first load uses the current date.